The report download code no longer builds cleanly against the download task entity. It still pulls in the SQLite library, and it reads the NoCache setting as a true/false value. Downloads should keep honouring NoCache by ignoring local records whenever it is set.

Right now this file negates curDownloadTask.NoCache to decide whether to load the existing download records with GetExistDownloadInfoFromDB. When NoCache is set, existDownloadInfoDic stays empty, so every day in the range counts as needing a download. NoCache is probably a numeric value on AGReportDownloadTask now, and in C# the logical-not operator does not apply to an int. I plan to test it against zero. Only a zero value reads the local records, and any nonzero value skips them. That is closer to the old meaning than checking for exactly 1, which would quietly use the cache for stray values such as 2. The SQLite import also seems unused in this file, so I'll drop it, but I still need to confirm that no SQLite types or attributes are referenced here.

Other places that read NoCache as a boolean probably need the same fix. I also need to look at callers that move from out to ref parameters, such as DoDownLoadReportFile, so that every variable is initialised before it is passed. A test should cover both cases. With NoCache at 0, the existing database records should be used. With a nonzero NoCache, the dictionary should stay empty and every date should be requested.